GameCenterAchievementData keeps a title and a flag that nothing reads. The comment on the flag only notes that every caller passes false. These dead fields make the class look as if it does more than it does. Drop the stored state but keep the constructor callers use unchanged.

Right now the constructor copies all six arguments into public fields. Only gcId, saveKey, progress and goal matter for an achievement check. The title field and the bool flag are stored and then, as far as I can tell, never read. I still need to search the project for any reader of .title or .flag before deleting them, because they are public. I am removing the two fields and their assignments. I am not trimming the constructor signature: that would mean touching every call site, and those callers pass the title and a literal false. So the constructor keeps accepting both arguments and ignores them. The summary comment should then say plainly that callers pass a title and a flag and nothing reads them.

The same cleanup fits elsewhere: IAP's xmlDoc field, which is only used in SetXmlDoc, and the hero and target fields in SkillTargets, where SetTargets stays as a no-op. Behaviour should not change anywhere. The project compiling is the real check. A small test could construct the data and confirm that gcId, saveKey, progress and goal keep their values.